Confirming a GPS hardware setting value page (such as the k0 scale factor) can crash when no calculator is attached to the page. The page should still confirm the value without crashing. Zero entries keep their current rules: a zero k0 is refused and the page stays open.

When a value is confirmed, the handler first checks this.calculator.EnteredNumberIsZero. If it is true and valueToSet is k0, bShouldContinue becomes false so the page stays open. If the handler continues, a zero entry is normalized by setting this.calculator.Text to "0". Both places dereference this.calculator with no check. When the page has no calculator, which is probably possible in some setup or lifecycle path, the handler throws before it reaches the switch on valueToSet.

The smallest fix is to put a null check on calculator at both dereferences. With no calculator, the entry is treated as "not zero": bShouldContinue stays true, the Text normalization is skipped, and flow goes on to the switch. I still need to check whether the code inside that switch also reads calculator, because it could throw there too. Tests should pin down three cases: a null calculator does not throw, a zero k0 is still refused with a calculator present, and a zero for any other value is still accepted and written as "0".